The DAO classes name their AppContext instances inconsistently: `_lisAppContext`, `AppContext`, `ct` and others. The user DAO's login-name uniqueness check uses the field-style `_lisAppContext` for a local variable. This makes the data-access code harder to read and maintain. I want consistent, readable local naming, with behaviour unchanged.

The duplicate check in the user DAO counts RALNONO_USER rows whose LOGINNAME equals the code, whose ID differs from the given id, and whose IS_DELETE is not 1. A missing id becomes -1, so no row is excluded, and a null IS_DELETE counts as not deleted. The result is true when the count is above zero. The context is a local inside a using block, yet it is called `_lisAppContext`. The underscore prefix reads like a field. Elsewhere a variable is even called `AppContext`, which shadows the type name. I am renaming the local to `context` and leaving the query untouched. I am not touching the logic in the same pass.

The token and application DAOs need the same rename. A couple of small tidy-ups belong alongside it: dropping redundant casts and parentheses in the control and role-base DAOs. Other DAOs probably still need a look. The rename is purely local, so there are no edge cases. Existing tests for the login-name duplicate check should still pass: same code with a different id, same id, and rows that are soft-deleted or have a null IS_DELETE.